When the setup finishes and a restart is allowed, the bundle exits without asking the engine to restart the machine. Work that needs a reboot is then left incomplete. It should restart on shutdown whenever the status allows a restart. Separately, the environment type is referenced by an outdated namespace and needs fixing.

BootstrapperApplication_Shutdown currently only writes the custom log through CustomLog.CreateCustomLog and leaves ShutdownEventArgs.Result at its default. As a result, the engine never restarts, even when Status.IsRestartAllowed is true. The fix is to set e.Result to Result.Restart when that flag holds, before the log is written. Setting the result in the shutdown handler is preferable to triggering a reboot from a view or the apply-complete path, because shutdown is the point where the engine acts on the requested result. The log still gets written in both branches. I leave alone who sets IsRestartAllowed and whether it accounts for a silent or no-restart command line. That still needs a look.

The environment object is built with the fully qualified JALBERIO.Setup.Stick.Engines.CurrentEnvironment. The type probably lives in JALBERIO.Setup.Stick, so the reference should point there. A test should check that Result becomes Restart only when IsRestartAllowed is true, and that the log is created either way.